Three things go wrong when replacing products and clearing wall materials. If nothing is selected, or the chosen product ID is unknown to the catalogue, the replace step throws instead of doing nothing. Swapping a product for one with the same model but a different makeup leaves the scene without that product: the old 3D object is gone and nothing new is loaded. Clearing the material of a selected wall face always wipes face A's data, even when face B was chosen, so B keeps stale data and A loses its own. All three should behave as the user expects.

In the replace routine, the 2D furniture data is logged and then its sort is read right away (`_2DfurData.myProSort`). When that data is null, the read throws. That probably happens when nothing is selected or the product ID does not match anything in the catalogue. The right result in those cases is no replacement, so I return early once the log line has run. A guard at each later use would be harder to keep correct, and nothing later in the routine makes sense without the data.

Further down, the product is reloaded only when `currCorrspriteModelID` differs from `curMyProduct.ModelID`. The makeup ID is already read into `currCorrspriteMakeID` but never compared. By that point the old 3D object has already been taken down, so skipping the reload on a makeup-only change leaves a hole in the scene. I could instead try to keep the old object alive when the model matches. That would mean moving the teardown, and the object would still show the wrong makeup. Reloading when either the model or the makeup differs from `curMyProduct.MakeupID` is the smaller fix and follows the same path as a model change, including the undo and redo flags.

The wall-clear method resets the renderer to `GlobalObject.defWallColorMat` and then always empties the face A fields (`WallmeshATextureID`, `WallMeshATex.ProductID`, `WallmeshAcolor`, `WallMeshATex.TexColor`). I need to know which face was selected. The selected object's name already carries that, so I treat a name containing "_A" as face A and anything else as face B, then clear the matching B fields. I should check that no other part of the face name can contain "_A", which would misroute a B face. The null check on `tempCWall` stays on both branches. The delete path in DownloadAndCreateAssect has a similar A/B slip for wall face B, and it needs the same correction.

Tests should pin down four things:
- Clearing face B empties B's texture ID, product ID and colours and leaves A's intact, and the reverse for A.
- Replacing a product with one that shares the model but has another makeup leaves a loaded product in the scene.
- Replacing with a model change still reloads as before.
- The replace routine returns without throwing when the 2D data is null.